The vertical position of the preview elements (the cross, the circle with its radius, and the element defined by its width) is computed with a hard-coded offset of 440 scaled by the screen scale. When the machine bed's drawing position changes, these elements end up at the wrong height. They should use the same vertical bed offset that the rest of the display uses, so they always line up with the drawn bed and travel path. All three element types should stay consistent with each other, and the horizontal placement should not change.

In each of the three drawing routines the y start is built from three parts: a fixed top margin of 40 times variable.screen_scale, a literal 440 times variable.screen_scale, and the Y travel of the MF70 scaled by konstanten.disp_window_sacale and the screen scale. The numeric_par_2 value, scaled the same way, is then subtracted. The 440 is a magic number standing in for where the bed sits vertically. The bed position is already described by konstanten.bett_y, so the two values can drift apart. When they do, the cross, the radius element and the width element get drawn offset from the bed.

I want to swap the literal 440 term for konstanten.bett_y in all three places and leave the 40 margin, the travel term and the numeric_par_2 subtraction alone. I could add a new constant or a local variable, but the constant the rest of the display already depends on is the single source of truth, and that is what keeps the elements aligned.

The catch is scaling. The old term multiplied 440 by screen_scale, but I'm adding bett_y with no multiplier. That is only correct if bett_y already includes the screen scale, or is computed at a point where scaling has been applied. I still need to check how bett_y is defined and where it is set before I trust this. If it is unscaled, the elements will drift at any screen scale other than 1. The x calculation in the same routines stays as it is. The three sites should stay identical so the element types keep agreeing. A check should draw each element with a known numeric_par_2 at screen scale 1 and at another scale, and confirm that its y matches the bed drawing's reference line. It should also confirm that changing bett_y moves the elements by the same amount.